In the designer's property grid, the FTP component's CommandEncoding property has no usable picker. Its editor offers no way to choose an encoding, so users have to type one in by hand. They should be able to pick an encoding from the grid, and a typed name should still convert to an encoding.

Today the CommandEncoding override is decorated with CommandEncodingConverter and CommandEncodingEditor. The editor's GetEditStyle returns UITypeEditorEditStyle.None, so the grid never shows a picker. The only way to set the value is through the converter, which turns a typed string into an encoding. Both classes sit in the connection designer file, which I am also reworking, and I want them out of there. The fix is not to grow these local helpers. Instead I will point the attributes at the shared encoding support: EncodingEditing.EncodingPickerEditor for editing and the EncodingConverter in the oddly named tDWoGXS2BG3HxHcoTx namespace for conversion. I still need to check that both exist with those names and do what I expect.

The property keeps DefaultValue(null), where null means the platform default. So the converter probably has to show and accept an empty value without throwing, and the picker has to let the user return to that default. A test should read the property's descriptor and confirm three things: the converter is the new type, the editor's edit style is no longer None, and a typical encoding name round-trips through the converter. It should also confirm that no other attribute still refers to the deleted classes.